Coins can be counted more than once. When the train front touches a coin that is already caught or disappearing, the money total still goes up. A coin that is shown again can also vanish early, because a removal timer left over from its previous appearance still fires. Each coin should count exactly once, and each showing should get its full lifetime.

Right now OnTriggerEnter checks only that the collider is named "TrainFrontal". It then plays the sound and does count++ no matter what state the coin is in. The `active` guard sits later, in catchCoin, so it only keeps the end animation from running twice. Meanwhile the coin shrinks, and further trigger contacts keep adding to the money. I'll move the `active` check into the trigger condition so that an inactive coin gets no sound and no increment. I'm not adding a separate "counted" flag, because `active` already marks a coin as caught or leaving. Once the condition covers it, the old comments about raising the count before the guard are wrong and need rewording.

The show path has a second problem. It calls Invoke("autoDestroy", 2.4f/velocity) without clearing an earlier pending call. If the coin is re-shown before the old timer fires, the stale autoDestroy hides it early. I'll call CancelInvoke first. The bomb script repeats the same show pattern, so it needs the same fix. Tests should check two things: repeated train-front triggers on one coin raise the count once, and re-showing a coin within the old window keeps it visible for the full new 2.4f/velocity.